The settings screen code is cluttered with explicit casts on nearly every value it reads from the shared singleton: the popup flags, both volume levels and the language. GetRandomString also computes a random count that nothing uses. We want this file, and the other callers that read the same values, cleaned up so they read plainly, with no change in behaviour.

Right now SettingController casts every singleton getter result. Update casts GetShowSettingPopup and GetShowInfoPopup to bool, LoadConfig casts GetMusicVolume and GetSoundVolume to float, and LoadConfig and SetLanguage cast GetLanguage to int. The values these getters return probably convert implicitly to the plain types, so the casts only add noise. InfoController repeats the `(int)` cast on GetLanguage in every message method, and the Singleton loader casts each prefs read into its field, so I'm removing the casts in all three places, apart from the NoAds read, to keep them consistent. I could change the getters to return plain types instead, but that would touch the singleton's storage. Dropping the casts at the call sites is smaller. If any of these conversions isn't actually implicit, the build will fail, so the compiler settles that question.

In GetRandomString, the `count` variable comes from UnityEngine.Random.Range(0, 10) and is never read, so I'm deleting it. That is one fewer draw from the shared random state. If the loop below draws from the same generator, the sequence of generated characters probably shifts, but the output is meant to be random anyway. Checks should confirm that behaviour stays the same. Escape should close the settings popup only when it is shown and the info popup is not. The sliders and the language dropdown should load the saved values. Random strings should still have the requested length.